A chart whose curve set is never filled crashes with a null reference. This happens when drawing curve legends, when the user clicks on the chart to select an object, and when curves are created. Charts with no curves should render and respond to clicks without throwing.

Today three methods loop over `_chartCurves.Length` without checking it. They are `DrawCurveLegends`, `SelectObjectOnChart` and `CreateChartCurves`. `CreateChartCurves` first calls `CreateChartCurves_Virtual()`, which probably leaves `_chartCurves` null when a derived chart has no curves to supply. Every later access then throws. Rendering the legend fails, and so does any mouse selection on the chart.

I'll put an early return at the top of each method when `_chartCurves` is null. In `CreateChartCurves` the check comes right after the virtual call, because that call is what populates the array. In `SelectObjectOnChart` it returns null before the legend hit-test. That means no object, including the legend area or anything after it, can be selected on a curveless chart. That seems acceptable, but I should check what the rest of the method does.

I could default `_chartCurves` to an empty array instead. But derived classes assign the field in `CreateChartCurves_Virtual` and may set it to null, so local guards are more robust.

Tests should build a chart whose virtual creation yields null. They should then draw it, call `CreateChartCurves`, and click inside the legend bounds, expecting no exception and a null selection.